The main editing window does not work as a whole. Its menu items and buttons are wired to actions that do nothing or do not exist. Opening a file, showing the model list, showing the parts lists, the Color and Light setting panels and their Close buttons, the New dialog, and the Go buttons for the tapping, end cap, paneling, door assembly, frame colour, leg and view group screens all need to work. The form's dispose path also calls a cleanup routine under an unclear name. Every one of these controls should do what its label promises.

The form already calls `partslist_process()` from one of its handlers, and the designer code probably subscribes click handlers for the colour and light menu items, their close buttons, and the various `_go` buttons. The bodies behind those names are missing. The form therefore cannot build or behave, and most of the UI is inert. In `Dispose`, the guarded cleanup call is `this.hct()`. That name is unclear. The routine that tears down the form's components should probably be `DisposeComponents`, but I still need to check where it is defined so that the call resolves.

I will keep each handler as small as the UI allows, because most of these are either show/hide or open-a-dialog actions. `load_process` shows `openFileDialog1` with the form as owner, and only on `DialogResult.OK` does it hand the chosen path to `Module1.LoadFile`. Cancelling therefore leaves the model untouched. `modelList_process` calls the existing `modellist_start()` and then shows `groupBox_model_list`. Its close button hides the group first and then calls `modellist_end()`, so any menu state that the start routine takes over is returned. `partslist_process` shows `groupBox_ps1` and `groupBox_ps2`. The colour and light panels are plain visibility toggles on `groupBox_color` and `groupBox_lightsource`. I am not adding any state of my own.

For the submenu openers I considered keeping long-lived instances of each dialog on the form. Instead I create each one in a `using` block and call `ShowDialog(this)`. That way every dialog is modal to the main window, opens fresh, and is disposed when it closes. This matters because the form is opened repeatedly and because the tests close whatever is still open. `MyForm_new`, `Form_TappingSubmenu`, `Form_Endcap_Submenu`, `Form_PanelingSubmenu`, `Form_doorassySubmenu`, `Form_Flamecolor_Submenu`, `Form_LegSelect` and `Form_ViewGroup` all follow this pattern.

Tests should pin down a few behaviours. After the form is shown, each settings panel starts hidden, becomes visible when its menu item's `PerformClick` fires, and hides again when its Close button is clicked. The model list test checks that clicking the menu item shows `groupBox_model_list` while the menu group and the File menu are disabled or hidden, and that closing the list restores them. Because the dialogs are modal, the opener tests need a timer-driven step runner that finds the open form and closes it, so that a broken handler fails the test rather than hangs it.